When a user asks for a forgotten password, the stored password changes before the new one is emailed. If sending the email fails, the error is only logged and the reset still reports success. The user is then locked out with a password nobody knows. A reset should stick only once the email has actually gone out. Failures in sending that email, and in login, should reach the caller instead of being hidden. Mail objects should also be cleaned up after sending.

In the reset method, the connection is opened and the UPDATE on the user row, filtered by `yshidcu_user_id` and `yshidcu_email_id`, runs on its own. When it affects a row, `email_password` is called and `true` comes back. `email_password` catches every exception, logs it and returns normally, so an SMTP failure is invisible and the new password is already saved. `UserLogin()` has the same shape: it logs and falls through to return `objReturn`, which hides real errors from callers.

I will open a `MySqlTransaction` with a using declaration right after `conn.Open()` and attach it to the command. I will commit only after `email_password` returns. I will also make `email_password` rethrow after logging. If the email throws, the transaction is disposed without a commit and the UPDATE rolls back. The zero-rows branch never commits either, but nothing changed there anyway. Sending the email after a commit would not work, because it cannot undo a password the user never receives. One small window remains: the mail is sent and then the commit itself fails. I accept that. `UserLogin()` gets the same rethrow, so its callers probably need a look for how they handle exceptions that used to be swallowed. `MailMessage` and `SmtpClient` become using declarations so they are disposed, and the other mail-sending services get the same change.

A test should force the SMTP send to fail. It should then check that the stored password is unchanged and that the exception reaches the caller. With a working mail stub, the password should be updated and the method should return `true`.